Once the new team-regions service reference is in the project, the region forms stop compiling. More than one web-service reference now declares its own `regiaoED`, so a bare `New regiaoED` in `frmRegiaoNova` and `frmGerarRegioes` is ambiguous or resolves to the wrong type. The forms should build again and keep sending each service the region type it expects.

In `frmRegiaoNova`, the two blocks that move municipalities each create a `MunicipioRegiaoEquipeRNImplClient` and build a `regiaoED` with an unqualified `New regiaoED`. This name probably comes in through project-level imports of several generated service namespaces. Once another reference that defines `regiaoED`, such as the new `RegiaoEquipeWS` one, is added, the bare name no longer points to one type. Each of these XML-serialized classes is tied to its own service namespace, so passing the wrong one would at best fail to convert. The smallest fix is to qualify the name with the service that actually consumes the object: `MunicipioRegiaoEquipeWS.regiaoED` here, and `RegiaoWS.regiaoED` for the variable and array in `frmGerarRegioes`. The other option, dropping or aliasing imports, would touch many files and might break other names.

I still need to check how `regiao` is used later in these blocks. Any assignment or call that expects a specific service's type must agree with the one I choose. Other forms that use a bare `regiaoED` need the same check. The test to rely on is simply that the project builds. The move operation should also still work the same way, including its existing behaviour when no seat is selected.